The process-wide translations cache has unsynchronized adds. When several requests load translations for different languages at the same moment, an entry can silently go missing, for example when two callers both create the dictionary on first use, or Dictionary.Add can throw or corrupt state. Concurrent adds should all be kept, with no exceptions and no lost languages.

TranslationsHolder keeps a static Dictionary of ApplicationLanguage to IGetTranslationsResponse. It stays null until the first add. The add path checks TranslationsObjectDoesNotExist, then calls CreateInstance and AddResources. Otherwise it checks ContainsKey before calling AddResources. None of this is synchronized. Two threads can both see null, and each creates a fresh dictionary, so one thread's language is overwritten. Two threads can also pass ContainsKey for the same language, and the second Add throws. Plain Dictionary mutation under concurrency can also corrupt internal state.

I'm wrapping the whole create-or-add sequence in a lock on a private static readonly object. That makes the existence check, the creation and the key check atomic with the add. A ConcurrentDictionary would also work. But the type is probably exposed to readers as a plain Dictionary, so the smaller change is a lock around the existing logic, and I'll update the class summary to say adds are synchronized. Reads still take no lock. Readers elsewhere probably need a look, since enumeration during an add could still fail. A test should fire parallel adds for distinct languages against an empty holder and assert that all of them are present and nothing throws.